When the parking-lot fight at the end of the tutorial's second part ends, nothing happens. The final cutscene never plays, so the player is left standing in an empty lot and the tutorial never reaches its ending. The end of that fight should start the final cutscene, which then leads on to the level's end as it already does.

TutorialMissionController.Start subscribes EndLevel to the end scene's OnEnd when an endScene is set. It never starts that scene. TutHandlerScr raises OnEndPart2Tutorial once the parking fight's cover system reports combat end. Probably nothing listens to that event, so the cutscene's StartCS is never called. The controller already owns the endScene reference and already wires its ending, so I'll hook its start in the same guarded block by adding endScene.StartCS to TutHandlerScr.I.OnEndPart2Tutorial. The other option is to give TutHandlerScr its own reference to the cutscene. That would split the scene's wiring across two places. This approach needs TutHandlerScr.I to exist by the time the controller's Start runs, and I should check that in the scene setup.

The test builds a tutorial player, the cutscene rig, an inactive parking object with a CoverSysScr, and a TutHandlerScr whose parkingCover is that fight. It also builds a CtSc_3 with its cameras, positions, Jake, the bag, the player and Zed, and a TutorialMissionController pointing at it. After one engine step, I invoke the fight's OnCombatEnd directly, the same way the cover system would after the last enemy falls. The test then checks that the Jake cutscene object is active, that the player object is inactive, and that no exceptions were thrown.